The encryption helper in Calabash.Common is hard to read because of misleading names. The helper named StrToHex actually turns a byte array into a hex string. HexToStr turns a hex string back into bytes, not a string. Local variables such as rets, rvt and t say nothing about what they hold. Please rename these so the names match what the code does, without changing the encryption or decryption output. That way the next person reading or extending this code is not misled.

Right now Encrypt builds its return value in a variable called rets. It copies the memory stream into rvt and passes that to StrToHex, which calls BitConverter.ToString and strips the dashes to give a hex string. Decrypt calls HexToStr, which strips spaces from the hex input and returns a byte array (or null if nothing is left). GeneralKeyIv keeps the UTF-8 key bytes in t, then hashes them with SHA256 for the key and MD5 for the IV. The behaviour is fine. The problem is that the two private converters are named the wrong way round against their signatures, and the short locals hide intent.

I'll rename StrToHex to BytesToHex with parameter bytes, HexToStr to HexToBytes, rets to result, and t to keyBytes. I'll also inline ms.ToArray() into the BytesToHex call so the rvt temporary goes away. This is purely cosmetic, and I'm keeping the bodies as they are, including mHex and the null return for empty input. Fixing those would be a behaviour change and belongs elsewhere. Both helpers are private, so their callers are only Encrypt and Decrypt, and I'll update both call sites. A test should confirm that Encrypt then Decrypt still round-trips for a sample string and key, and that an empty input still returns an empty string.